The tone-parsing code that turns cross-mode tone matches into DTCS codes, tone frequencies and polarity has some dead weight. It reads regex group values into locals that are never used. It also contains a doubled self-assignment on the polarity line. Compiler warnings and readers are distracted by this. The wanted outcome is the same parsing behaviour with these unused locals and the redundant assignment gone, so the logic is easier to follow and the build is quieter.

In both the transmit and receive branches, when the match's DCS group succeeds, the code stores objMatch.Groups["DCS"].Value (or objMatch2's) in strDCS. After that it only uses strDCode and strDFlag. In the else branches it reads the OFF group into strOFF and never touches it. Nothing downstream depends on either local, since each branch only sets crossMode, the tone frequency and the DTCS code. Reading a group's Value has no side effects I rely on, so dropping these reads cannot change results. The polarity line has the form dtcsPolarity = dtcsPolarity = dtcsPolarity.Replace("->", ""). The inner assignment is redundant, and collapsing it to a single assignment gives the same value.

I am keeping the Success check on the DCS group, because it still chooses which branch runs. The regexes stay as they are: the named groups DCS and OFF probably still matter for matching, and only the unused captures go. This fits the other cleanup of redundant temporaries and casts being done alongside it, so I am not restructuring the parsing. A test should feed a cross tone string with DCS on each side, such as a coded value with a flag, plus an off case. It should pin down that dtcsCode, rxDtcsCode, rToneFreq, cToneFreq, crossMode, tone and dtcsPolarity come out unchanged, including "N->R" becoming "NR".